The serialize and deserialize methods in `GameProtocolModel` are hard to read. Several places copy a list or a freshly read object into a second local that is only used once, under names like `list`, `instance2` and `defPVPStats`. A reader has to track two names for the same reference.

I'd like these spots to use one clearly named variable each. The output must not change: the same bytes on the wire, the same handling of null and empty lists, and `playStats` replaced only when a read returns an object. These methods get reviewed whenever the protocol is touched, so they should be easy to follow.

Right now the writer for `accountUids` checks the field for null and then copies it into a local `list`. It loops over that alias and writes a field-2 varint header plus a varint per element. The `battleStatActor` writer does the same, and also calls each element `instance2` before writing a field-12 length-prefixed sub-item. In the reader, each pass of the do/while loop reassigns `list = battleStatActor` just to call `Add`. The `playStats` branch copies `readStats` into `defPVPStats` before the null check. None of these aliases adds anything. They are plain reference copies of locals that are already in scope, and they don't narrow the type or capture a snapshot.

The fix is to remove each alias and use the existing local directly. I'll loop over `accountUids` and `battleStatActor` by index, call the actor element `item`, add to `battleStatActor` in the reader, and test and assign `readStats` itself. Another option would be to move the loops to `foreach`. That would change how the list is enumerated, though, and could throw if the list is modified. Keeping the indexed `for` loops leaves the behaviour exactly as it is. I'll also keep the explanatory comments about header bytes, about passing null so actors never merge, and about the conditional replacement, since they still describe the code accurately.

The edge cases stay put. The `!= null` guards around both write loops are unchanged, so a null list and an empty list still emit nothing. The reader still builds a fresh object per entry and keeps reading while `TryReadFieldHeader(field)` matches. `instance.playStats` is still left alone when `Read` returns null. The one new risk is the name `item` in the actor writer. I need to confirm nothing else in that method's scope already uses `item`, though the compiler would reject a clash anyway. Nothing outside these methods should need to change, because every renamed variable is local.

A test should pin down the wire bytes. Three uids should still produce three `0x10` headers, each followed by its varint. A list of actors should produce one `98` header and body per actor, in order. Round-tripping a message with several actors should return distinct objects in the same order. A message with no stats payload should leave an existing `playStats` untouched.